Several test files add a row to a DevExpress grid in the same way: add a new row, set each cell from a column-to-value map, then end the edit. One file keeps this as a private helper, and two others repeat it inline. Tests should share a single row-adding routine so they all behave the same way and stay short to read.

Today this test class has a private static AddRow(GridView, Dictionary<string, object>). It calls AddNewRow, sets each cell on FocusedRowHandle with SetRowCellValue, and finishes with UpdateCurrentRow. Two other test classes copy the same sequence inline for the address grid of a client form. There is already a shared test helper that reads a form's designer fields and opens accordion sections. AddRow belongs there as a public static method. The other tests already call Field and Open without a class prefix, so they probably get them through a static import or a base class, and AddRow would then resolve the same way. I prefer this to making each class's copy public, which would leave the duplication in place.

In this file I delete the private copy and its DevExpress.XtraGrid.Views.Grid using. The helper file takes that using plus System.Collections.Generic, and its header comment should now mention adding grid rows. The two inline sites switch to AddRow, and their GridView usings can go. The behaviour stays the same: the existing address-save tests should still pass with the same cell values and the same saved rows.